The test that checks the base-point positions written to the two world .dat files breaks whenever the file layout changes. It hard-codes the line numbers of the XP1/XP2 declarations. It should find those declarations wherever they appear, so the test checks the values and not where they sit in the file.

Right now the test reads each world's .dat file and takes the measured point from lines[2 * world - 1]. It then expects the other world's declaration, equal to BasePoint, at lines[5 - 2 * world]. That only works while the generator writes exactly that sequence of lines. When other output such as extra declarations or reordered entries moves things around, the test fails even though the values are correct. I will pick the measured line by its content, the one starting with "DECL E6POS XP" + world + "=". Using Single means the test also fails if that declaration is missing or appears twice. For the other world I only need to know that the exact line "DECL E6POS XP" + (3 - world) + "=" + BasePoint appears somewhere, so Assert.Contains is enough.

The parsing of the braces and the key/value tolerance check against expected stay the same. Matching on the prefix with "=" avoids XP1 accidentally matching a longer name. The test still pins down both values per world and that each world's measured declaration appears exactly once.